On the manual measurement screen, the embedded NC controls (axes, spindle) are never polled, so they show stale values. Like the main screens, this screen should keep them live while shown and release them when the screen is destroyed. The probe calibration screens have the same issue.

This screen wires up its tables, reads measurement parameters and updates results in its initialisation, which receives a server and returns ErrorCodes.NoError. Nothing in it drives the NC controls placed on it. BaseMainScreen handles this through a helper that polls axis and spindle controls. The measurement screens do not derive from it, so their controls never get a server or a reload. I could move them under BaseMainScreen, but that brings in layout and behaviour they do not need. Instead I hold an NcControlHelper per screen. I construct it right after InitializeComponent, so the designer controls already exist. I give it the server at the end of initialisation. ReloadControls forwards to the helper with this screen.

DestroyControl must call DestroyMainNcControl before base.DestroyControl so polling stops before the controls are torn down. I need to check what the null second constructor argument means for the helper. The two calibration screens need the same wiring. A test should check that axis values update while the screen is open and that destroying the screen stops polling without errors.